The host's `send` command can call any method on any object, so a script can hand out coins, unlock or buy characters, or load a board as if the store, a watched video or the game itself had granted it. Those grants must come only from those sources.

Right now `send` finds the named GameObject and passes the method name straight to SendMessage, with or without an argument. Nothing stops it from reaching unlockAll, iapCharacterPurchased, addCoins, loadBoard and the other methods that grant things. I'll keep a fixed list of those method names and check it before the object lookup. That way the refusal holds whatever target is named, and an unknown object can't slip past by failing later. A refused call prints a "?" line and the script keeps running. I'm filtering on method names rather than on target objects because the same grant methods are probably reachable from more than one object.

Some existing tests drive coins, gameOver and secretEggRegisterEvent through `send`. Those need to call the components directly instead, for example coinHandler.addCoins/useCoins, lg.gameOver() and CharacterList.secretEggRegisterEvent. The new test builds a fresh scene in a temp folder and skips the intro. It then records the PlayerPrefs "data" value and sends each kind of grant, including an argument-bearing iapCharacterPurchased. After a wait it asserts that the saved data is unchanged, that Coins is still 0, and that neither tiger nor fox is purchased.